The rebalance code in the topology namespace spells out fully qualified names such as System.Collections.Generic.List, HashSet, IReadOnlyList and System.Collections.Immutable.ImmutableArray, even though other code in the project reads fine with short names. This makes signatures and local declarations noisy and harder to scan, and it doesn't match the style the team wants across the topology and schema code. The goal is a purely cosmetic cleanup with identical behavior: the same public signatures, results and ordering.

Today GraphPartitionRebalance qualifies every collection type inline. TryMovePartitionReplicas takes a System.Collections.Generic.IReadOnlyList<string> and builds HashSet, List and an ImmutableArray builder by full name. The node-swap path later in the file builds its nextNodes list the same way. Nothing is wrong functionally. The file is just verbose, and the same pattern shows up in GraphPartitionMap, GraphCompositeIndexSeek and GraphPartitionId, so I'm cleaning them all in one pass.

Generic collections already resolve without a using directive. The file uses ArgumentNullException and StringComparer unqualified, which suggests implicit global usings cover System and probably System.Collections.Generic. So for HashSet, List and IReadOnlyList I can simply drop the prefix. ImmutableArray is different: it isn't in the default implicit set, so I'll add a using for System.Collections.Immutable at the top rather than a project-wide global using. A file-local using keeps the dependency visible where it's used and avoids touching project configuration. Since this is a type-name change only, the compiled signature of TryMovePartitionReplicas stays identical and callers aren't affected.

The one risk is ambiguity. If any of these short names collides with a type in PelraNor.Topology or in Robotico.Result, the build will fail or resolve to the wrong type. The compiler will surface that, and I still need to confirm the build is clean. No new tests are needed. The existing rebalance tests should keep passing unchanged, and they should pin down that replica order, leader placement and error results stay the same.